In the cash flow statement (FluxTresorerie), the current-period financing flow used by the residual test is computed wrongly. It takes only what sits under the long-term debt repayment line ("Remboursement dette long terme") and then adds the repayment amount supplied to the calculation again. The repayment is counted twice and every other current financing flow is ignored, so the treasury adjustment is off. The financing flow should be all current financing flows except the stored repayment, plus the repayment supplied to the calculation.

Today `modeTheoriqueFlux` comes from `Etat.GetCell` on "main.Financement", column "Courant", with the single string "Remboursement dette long terme". That selects the repayment cell itself and aggregates its values with `Montant.Aggregate`. Then `remboursementDette` is added on top. The result feeds `ajustementFluxCourant` together with the exploitation and investissement totals. So the financing part of the adjustment is roughly the stored repayment plus the supplied repayment, and every other financing line is missing. The comment above it describes the same wrong intent, so it needs rewording too.

The aim is to aggregate every current financing row except the repayment, then add the supplied `remboursementDette`, so the repayment counts once and uses the value the caller provides. One option is to aggregate the whole section and subtract the stored repayment. That depends on the section cell aggregating cleanly and adds arithmetic that is easy to get wrong. I prefer passing the name as an array (`new[] { ... }`), which I expect resolves to a `GetCell` overload that treats the listed rows as exclusions. I need to confirm that overload's meaning before relying on it: if it were a plain path overload, nothing would change. I'm keeping the line as one expression and updating the comment.

Edge cases. If the financing section holds only the repayment, the aggregate should come out as zero, so the flow equals `remboursementDette`. If the stored repayment differs from the supplied one, only the supplied value should count. A test should build a financing section with several current lines, including a repayment, and check that `ajustementFluxCourant` equals the exploitation total, plus the investissement total, plus the non-repayment financing lines, plus the supplied repayment.